The shop controller is hard to read. Many methods use throwaway local names that say nothing about what they hold: `val` for the player's coin balance and for a parsed price, `state` through `state5` for which category is active, `m` for max health, and copies like `idx`, `i` and `b` that only repeat a field or parameter. Anyone touching the category switching, the health bar or the debug money helpers has to trace each variable by hand. I want these methods to read clearly without changing any behaviour, so later fixes in this class are safer.

Right now several methods in SkateShopController copy a field or parameter into a short local and then branch on the copy. MoveRight and MoveLeft copy CurrentList into `idx`. The scroll-to-last-snapped method copies its `list` parameter into `idx`. ActivateSelectedScrollList and ActivateSelectedCategory copy activeButtonIdx. SetScrollLists copies `idx` into `i`, and HealthMeterChange copies `bar` into `b`. None of these copies is ever written to, so each one is only an alias. Other locals are poorly named. In DebugInput, MoreMoney and LessMoney, `val` holds the coin balance read from PlayerPrefs. In the price display method, `val` receives the parsed price. In GetHealthBar, `m` holds MaxPlayerHealth. In SetScrollLists, `state` through `state5` are the active flags for each category.

The problem is readability, not behaviour. Nothing here is wrong at runtime. The only way to learn that `state3` means the gun list is active is to find the branch that sets it and note that it also assigns Button_Guns.

There are two kinds of fix. The alias copies can be dropped entirely, and the conditions can test the real field or parameter directly. The meaningful locals should get descriptive names instead: `coins` for the balance, `priceValue` for the parsed price, `maxHealth` for the health setting, and `suppliesActive`, `upgradesActive`, `gunsActive`, `suitsActive` and `coinsActive` for the flags.

I considered going further. The if/else chains over 0 to 4 could become switch statements, and the five repeated blocks in SetScrollLists could be folded into a helper or arrays. The debug money code is also duplicated between DebugInput and MoreMoney/LessMoney. I am choosing not to touch any of that. Each of those changes alters structure and widens review, and the goal is a rename-only change that can be checked by eye. Keeping the chains as they are keeps every branch and the final `else return;` in the two Activate methods exactly as before.

Removing the aliases is only safe if the source values cannot change partway through a chain. CurrentList and activeButtonIdx are fields, so I need to check that no branch writes them before a later comparison runs. Each chain is else-if, so only one branch's body executes, and all the conditions it passes through are evaluated before that body runs. A body such as ToSuppliesList therefore cannot affect an earlier comparison. The parameters `list`, `idx` and `bar` are never reassigned in their methods. In the price method, `priceValue` stays declared outside the if/else so that the `out` argument still compiles. The `default(int)` initialisers remain on `coins`. I also need to make sure none of the new names clashes with an existing field or local in the same scope. `coins`, `maxHealth`, `priceValue` and the five flag names need checking against the class fields, because a clash would silently change which variable a later reference binds to.

Nothing outside this file should need to change, since every renamed item is a local. The public virtual method signatures stay exactly the same, which keeps any subclasses and Inspector or button hookups intact. For tests, I want to pin down that behaviour is unchanged. SetScrollLists with each index from 0 to 4 should enable exactly one list or icon and set the matching activeButton. HealthMeterChange with 0 to 4 should store MaxPlayerHealth values 3 to 7, and GetHealthBar should then pick the matching slider. MoreMoney should add 10000 and LessMoney should subtract 500 to PlayerPrefs and the label. An out-of-range index should still fall through with no list activated.